The menu scene builds its two decorative print pieces, blue and red, with a private helper. That helper largely duplicates the shared blueprint piece builder used elsewhere: both create the tagged object, attach the piece script, add the two hit marks and the dead mark, and hide them. The copies can drift apart. The menu pieces should come from the same builder as the other blueprint pieces while staying purely visual, with no collider, so they behave and look exactly as they do today.

Today the menu scene calls PrintQuark for "PrintQuarkBlue" and "PrintQuarkRed". It makes a tagged object and attaches BluePrintQuark. It adds children named hit + "01", hit + "02" and "QuarkDead00", disables their renderers, and assigns the hit transforms to either the blue or red fields depending on whether the tag is "PrintBlue". Then it returns Engine.Prefab of the piece. The shared Piece builder in the other scenes file does much the same, except that it always adds a 40 by 40 box collider. That box is the only reason the menu kept its own copy, because the menu pieces are drawn only.

I prefer one builder to two near-identical ones, so I'm giving Piece an optional solid parameter. It defaults to true, so every existing caller keeps its box. When it is false the collider is skipped. The menu then calls Piece with the full hit names "QuarkBlueHit01"/"QuarkBlueHit02" and the red pair, passes false, and PrintQuark goes away. I'll keep a short comment at the call site saying why there are no colliders.

The tag-based wiring of mQuarkBlueHit01/02 or mQuarkRedHit01/02 and mQuarkDead00 has to carry over. Piece's body past the hidden renderers still needs a look to confirm it sets those fields by tag and returns a prefab, as PrintQuark did. If it only finds the hit marks by name at runtime, the names I pass must match exactly. A test should build the menu scene and check that both print prefabs carry the right tags and no collider, that their three marks are hidden, and that the hit fields point at the correct children. It should also confirm that pieces built elsewhere still have their box.